When a battle finishes, units that died are flipped back to Idle. This makes dead units look and act alive at the end screen. A unit that dies while its path is still being computed also keeps acting on the result as if it survived. Dead units should stay dead in both cases.

In the per-frame update, once `_battle.BattleState` is `Finished`, every unit gets `State = BattleUnitState.Idle` before returning. That overwrites `BattleUnitState.Dead`, so corpses revive visually and logically at the end of a battle. The fix is to skip the Idle assignment when the state is already Dead. I keep the early return, so no other per-frame work runs for a finished battle. I am not clearing state anywhere else, because Finished is the one place that resets everyone blindly.

The second cause is the async pathing: `await _battle.Pathfinding.GetPath(this)` can resolve after the unit has been killed. The code then carries on using `_pathingPath` for a dead unit. After the await I check `IsAlive`. If the unit is dead, I reset `_isFindingPath` to false so the flag is not left stuck, and return. Tests should kill a unit during a pending path request and confirm it does nothing afterwards. They should also finish a battle with dead units and confirm those units stay Dead.